The first-battle guide test never exercises the run's skirmish. The layout gives the battle empty self and enemy footman arrays, so nothing shows that the enemy soldier falls during the run, or that the player's soldier survives until the boss arrives and only then dies. Both behaviours should be checked so that regressions in that stretch of the tutorial get caught.

Today FirstBattleLayout sets selfFootman and enemyFootman to the same empty array. The test in GuideTests therefore goes from the move points becoming active, through the boss reveal, to the TeachAttack hint without any soldiers on the field. Whatever the guide does to footmen is never run. To test it, the layout needs a real soldier on each side: a level-monster body on the "Player" layer and one on the "Enemies" layer, each started as a monster, placed near each other ahead of the hero.

Once those exist, the test checks state at two points in time. When the first move point is active, the enemy footman's Health should already be dead and ours should still be alive. After the hero triggers both move points and the boss and its camera show up, our footman should die within a 60-frame Until. That covers the ordering: the skirmish is won before the boss arrives, and the arrival then kills our soldier. The existing TeachAttack and hint-circle checks stay after this. The hint-circle check may be sensitive to the extra objects in the scene, so it is worth watching.